The shared assert and event-logging helpers are still reached through the old `EdaqCommon` namespace, and the USB engine through `eDaqUsbEngine`. The project is moving to the Ralvivo name, with `RalvivoCommon` as the namespace callers must use. Every call site should go through the new name, so the codebase stays consistent and builds against the renamed common library. No assert or logging behaviour should change.

In this interface class, the unimplemented stream members all call `EdaqCommon.DebugAssertError.Assert0("Assert0()")`, and the non-void ones then return a fallback. Those members are `AddData` (both overloads), `Reset`, `CurrentPosition`, `JumpTo`, `SetLength` and `GetSampleAndMove`, and the fallbacks are -1, false or 0. The common helpers are being provided under `RalvivoCommon`, with a `DebugAssertError.Assert0(string)` that writes an "ASSERT:" trace line. Every fully qualified `EdaqCommon` reference therefore has to be requalified. I am keeping the full qualification rather than adding a using directive. That matches the other call sites and avoids an unqualified `DebugAssertError` that might collide with another type. Message strings and return values stay exactly as they are.

The same rename runs through the settings classes, the DataPad wrappers, the input amplifier dialog and the GUID helper. In those places `EventE` and `IssueLevelE` members also move, and `using EdaqCommon` / `using eDaqUsbEngine...` directives change. I still need to search the whole solution, including project references, for leftover `EdaqCommon` uses. A build is the main check. A small test could call one of these members with a trace listener attached and confirm that an "ASSERT: Assert0()" line appears and the fallback value comes back.